The tavern page's review animation is hard to follow. Its locals are called time, ttime and looper, and they do not say which value is the time since activation, which is the index into the review list, and which is the position within the repeating ten-second cycle. Anyone changing the typing or fade timing has to decode the arithmetic first. The names should describe their roles, and what players see must not change at all.

Right now the tavern update takes two values from TimeSinceActivation. One is time, which is Time.time minus TimeSinceActivation. The other is reviewTime, which sits one second behind TimeSinceActivation. From reviewTime it gets looper, the ten-second bucket clamped at zero. It then adds the floor of time times 21, scaled by looper plus one, and picks tavern.Reviews by looper modulo the array length. A third value, ttime, is reviewTime repeated over 10 seconds. It controls both how much text is typed, at 30 characters a second clamped to the review length, and the alpha fade from InverseLerp of 10 to 9. The bare names are the problem, and ttime is especially unclear because it is used in two places apart from each other.

I will rename the three locals and change nothing else: time becomes activationTime, looper becomes reviewIndex, and ttime becomes cycleTime. I will keep the arithmetic exactly as it is, including the factor of 21, the clamp and the modulo, so the review order and the timing stay the same. The existing comments already explain the intent and will fit the new names. Both uses of ttime, the Substring length and the alpha loop over dynReview's text items, have to change together or the code will not compile. Nearby tab classes are getting the same kind of rename, so this stays in line with them.

Because nothing should change, a test should check that for fixed values of Time.time and TimeSinceActivation the selected review, the substring length and the alpha match the current results. That includes the case where reviewTime is negative, where the ten-second bucket clamps to zero and the review is hidden.